Livery-received notifications can misbehave when several liveries arrive close together. The receive handler and the delayed notification callback both use the same pending-manifest list and timer from different threads, with nothing coordinating them. Receipts can be lost, the list can be corrupted, or a timer can be replaced while it fires. Batched notifications should stay reliable even when receipts arrive while a notification is going out.

Today the receive handler appends the manifest to manifestsBuffer, disposes any existing timer and starts a new one-shot timer due in 5000 ms. ShowNotification runs on a thread-pool thread. If NotifyOnLiveryReceipt is still on, it passes a copy of the buffer to the notification service. It then clears the buffer and disposes the timer. Only the copy acknowledges the thread issue, and it is not enough. The append can race with the copy or with the Clear, and a manifest added between the copy and the Clear is silently dropped. The timer field is also read from both threads and reassigned by the receive handler.

The fix I have in mind is to lock on manifestsBuffer around the whole body of both methods. I would not switch to a concurrent collection, because the buffer and the timer must change together. The Add with timer reset has to be atomic against the snapshot, Clear and Dispose. The snapshot is still worth keeping, so the service never holds the live list. One edge case remains: a callback already queued for an old timer can still run after a new receipt and flush early, which is acceptable. The shares-accepted consolidator has the same shape and needs the same lock. A test should show that every manifest fed in concurrently appears in exactly one notification.